In arena 9 ("balls"), NBallism's N'Gin bumper comes out, but the balls it should fire from the middle of the field appear somewhere else. The middle spawn point gets created without a position. NGin balls should come from the centre of the arena, as the gimmick intends, and a test should guard this.

When the NBallism setup in Arenas creates the bumper, it attaches nb_middle, links it to the manager and deactivates it. It then appends a "ball_spawn_middle" object to r.ball_spawns through Obj("ball_spawn_middle", null), but never positions that object. So the "middle" spawn probably sits at whatever default Obj gives it, likely the origin, and not at the visual centre where N'Gin appears. I'll keep the object in a local, set its transform position to (0, 0, 5), and then concatenate it onto ball_spawns as before. That is simpler than teaching the spawning code to special-case the middle spawn.

The test should start match 9 on "balls" with four humans and run the countdown. It then steps the engine in 0.5s increments, up to 60 times, until the gimmick_manager's bumper is active and some ball_behaviour lies within 3 units of ball_spawn_middle. It asserts that this happened and that Engine.errors stays empty.